In the main start window, double-tapping a program on the touch screen does nothing, so touch users cannot open the selected program or the special program that way. Double tap should open the selected program. The manual, special and auto-check service workers should also run without touching the slide show from their background thread.

The window raises `DoubleTouchDown` and `DoubleTouchDownSpec` when a double tap happens. Opening the selected program only goes ahead when these events have at least one subscriber. Nothing in the window subscribes to them, so the gesture is dropped. I can attach no-op delegates in the constructor, in the base-parameters block next to the other event hookups. That keeps the events non-null without rewriting the raise path, which other code may depend on. I need to check that the raising code does nothing else that assumes a real handler. A test should confirm that a double tap on a slide opens the program, for both the normal and the special event.

`ServiceThread_Manual_Work`, `ServiceThread_Spec_Work` and `ServiceThread_AutoProv_Work` are `DoWork` handlers. Each one reads `SlideShow.ItemsSource` into a local `it` before dispatching to the UI thread. That local is never used. Reading a control property off the UI thread probably fails with a cross-thread error. I'll delete the three reads rather than move them into the `Dispatcher.Invoke`, since nothing uses the value. The workers should then be exercised to confirm they start and finish cleanly.